When an auto-fill function is chosen in the matrix editor, the path to its executable inside the function's temp folder is built twice: once to check whether the file was already fetched and once to load it. The check and the later use should rely on one path so they cannot drift apart.

Right now the code forms tmpFolder from App.TempMatrixAutoFillFolder and selectedAutoFillFunction.Id. It then formats the folder with ExePath inline inside File.Exists to decide whether to call ResourceProvider.GetFiles. Only after that block does it format the same string again into tmpPath for the later steps. The two expressions are identical today. Still, if someone changes how ExePath is joined in one place and not the other, the existence check would test one file while the plugin uses another, and a fetch could be skipped or repeated for no reason.

I will compute tmpPath once, right after tmpFolder, move its comment with it, and pass it to File.Exists. The later code keeps using the same variable. Behaviour should not change: tmpPath depends only on tmpFolder and ExePath, and GetFiles does not change either of them. A test should confirm that a missing file still triggers exactly one GetFiles call. It should also confirm that an existing file skips the call and leaves MatrixAutoFill null when the file stays absent.